The private helper in the profiler that finds the enclosing timer is called GetCallPath2. The name says nothing about what it returns, and the "2" suggests a variant of something that does not clearly exist. Readers of the entry and exit code have to open the helper to learn what it does. The helper should be renamed to say what it returns. Behaviour must stay the same.

GetCallPath2 is a private method. Its doc comment already describes its job: it returns the enclosing timer name, which is the top of the stack on entry or the one below the top on exit, and it returns null for a direct re-entry. The method has nothing to do with a call path string, and the numeric suffix adds confusion. The callers store the result in a local called callpathName and pass it to Get to find the parent's timer. So the name describes what it returns: the enclosing timer's name. I'm calling it GetEnclosingTimerName, which matches the comment. I'm keeping the signature, including the atBegin default of true, so both entry paths can keep calling it with just the name and the exit path with false.

This is a pure rename. The body does not change, and there are three call sites in this file: two entry paths and the exit path that goes through Instance. Because the method is private, nothing outside the class can depend on it, but I should still search the project for any reflection or string references, probably none. I'm leaving the callpathName locals alone to keep the change small, although they could be renamed later. No new test is needed beyond the existing profiler tests passing. Those tests should already check that nested entry and exit attribute time to the parent's timer, and that a direct re-entry gets null.